Some local names in the year-end takeover code describe their contents badly, and that makes the import logic harder to follow than it needs to be. One variable called a table name actually holds a select query, not a table name. One flag called Eladom actually records whether the employer's tax assessment was chosen, read from the MADAM column. Behaviour must stay exactly the same. The only thing wanted is names that match what the values mean, so the next reader does not misread the code.

Right now the import builds a string, "select " plus EVZARMezok plus " from evzar", and stores it in ForrasTablaNev. It then appends the last two digits of Globalis.ElozoSzamfejtesiEvInt to that string and passes the result to Segedeszkoz.BeolvasDBFTable. The name says "table name", but the value is a whole query. That made me look twice at whether the suffix lands on the table name, and it does, because the table name sits at the very end of the string. The per-row flag Eladom is true when MADAM equals "I" and is then assigned to szemelyTalalt.MunkaltatoiAdomegallapitasValasztott. Eladom gives the reader no hint of that meaning.

I'm renaming them to ForrasLekerdezes and MunkaltatoiAdomegallapitas. The second name mirrors the property it feeds, which keeps the tie to it obvious. I'm leaving the concatenation as it is. Splitting the table name out would be tidier, but it would change how the string gets built, and this pass should be a pure rename. Both variables are locals, so every use is in this method and nothing outside it needs touching. The same naming cleanup goes on in the sibling takeover forms and the chart code.

Because nothing changes in behaviour, no new test logic is needed. An existing or quick import test should still confirm two things: the evzar table for the previous year is read, for example evzar23 when the previous year is 2023, and MADAM "I" still sets MunkaltatoiAdomegallapitasValasztott to true.